When a property is implemented from an interface into a class that has a plain attribute of a different name, such as adding IShape's Name to Circle beside radius, the tool reports a collision. It should only collide on matching names, so unrelated attributes keep their modifiers and the property can be added.

In the member-collision check, when both the local member and an existing member are IUMLAttribute, the code sets lCollisionDetected and breaks as soon as their StereotypeName values differ. It ignores the names completely. Any class holding a plain attribute therefore blocks every property accessor with a different stereotype, whatever it is called. The comment even calls this intentional, but the test wants Circle to end up with both radius and Name, and radius to keep its empty modifiers. So the comment is wrong.

I'll keep the stereotype comparison and also require that lExistingMember.Name equals pName. The rule is that a property and a plain attribute of the same name collide even though their stereotypes differ. I'll fix the comment to say so. I'm keeping the name test inside this branch instead of moving it ahead of the cast, because other member kinds in this loop may handle names their own way. That still needs a look. The test should add the Name property beside radius, then check that the attribute list is radius, Name and that radius's modifiers stay empty.